Image size estimates for large bitmaps come out wrong. For big dimensions the byte counts wrap around and can go negative, although every method returns a long. The sizes need to stay correct for any valid width and height, so memory planning based on them holds up.

Every size helper here returns long, but the products inside them are computed in int. The first method does width * height * 2. GetD2ImageSize adds stride * height, and the third adds length * height plus width * height * sizeof(ushort). All operands are int, so C# multiplies in 32-bit and only widens the result afterwards. For images where the per-plane byte count passes int.MaxValue, the product wraps before it ever reaches the long accumulator. The comment's example (100x50 gives 10054) is fine either way. Large images are not.

The fix is to cast the first operand of each product to long, so the whole chain is evaluated in 64-bit. I could change the parameter types instead, but that would ripple to every caller. A checked block would only throw, not give the right value.

sizeof(ushort) and the int height still promote correctly once the left side is long. GetStride itself probably computes width times bytes-per-pixel in int, so it may need its own look. A test should use dimensions whose product exceeds int.MaxValue and assert the exact positive sizes.